The SDK the application depends on now exposes its types under the GarsalinSDK namespace instead of PowersoftSDK. This auto-test file still imports and fully qualifies PowersoftSDK names, so it will not compile against the current SDK. It needs to build and behave exactly as before, only pointing at the renamed namespace.

This test class brings in logging, entities, extensions and utilities through PowersoftSDK using directives. Its setup step also spells out two fully qualified names. When the current system is deployed, it calls InstallationSystemManager.Instance.ForceUndeploy on the deployed devices, and it then asks SystemModeManager to switch to SystemMode.Setup. Both of those references sit under PowersoftSDK.Audio.Entities. The SDK has moved that whole tree to GarsalinSDK, and the child namespace paths probably stay the same. So every reference here has to switch its root prefix. An alias or a compatibility shim would only hide the old name and leave two spellings around, which is why I am not using one.

The logic stays exactly as it is: undeploy if needed, force Setup mode, then defer to base.BeforeExecuteTest. Only the namespace roots change. The other Armonia files that use the SDK move over in the same way. I still need to search the whole project for any PowersoftSDK text left in strings, config or XAML. The test for this is simply a clean build followed by running the auto-test suite, which should behave as it did before.